The comment on the dash-down hit contradicts itself: it first says MainDamage 25 shows "-13", then corrects itself to "-12" mid-sentence. Anyone tuning damage or checking the floating label gets two answers. The comment should state the rounding rule and the example once, consistently.

When the hero is dashing down into a DashDownZone and the enemy still has Health above zero, this code subtracts MainDamage / 2 from the enemy's Health. It then spawns a damage label at the enemy's textSpawn. The comment above it is meant to explain how that label rounds the half, but it gives "-13" and then walks it back to "-12" inside a parenthetical. The wrong figure is stated first and the correction is buried, so a quick read can easily take away "-13". I want a single sentence that gives the rule, nearest even integer as Unity rounds, and the one correct example.

This is a documentation fix only. The damage subtraction and the label stay as they are. I am not switching the label to round half away from zero to make "-13" true, because the intended behaviour is the current one. I still need to check the label formatting below and the type of MainDamage to confirm that 25 really produces "-12". A check with MainDamage 25 should show the label reading "-12" and Health falling by that same half.